The mesh blocks in the UnityEngineBlocks namespace use opaque local names like Case0 and Case0_conditionValue. This makes their simple null-check-and-assign logic hard to read and review. They should use descriptive names, and their behaviour should stay exactly the same. That includes the bounds setter.

The bounds block casts MeshIn.Value to UnityEngine.Mesh with 'as'. It stores the result in Case0 and the comparison result in Case0_conditionValue. If the cast is null, it writes "Mesh is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it unboxes boundsIn.Value into Case0.bounds, sets MeshOut and fires the default trigger. The names are unclear and tell a reader nothing about the contents. I am renaming them to mesh and isNotNull across this family of Mesh setter and getter blocks, so the files read the same way.

This is a pure rename. The redundant second if (isNotNull) after the early return could go too, but I am leaving the control flow and comments untouched so nothing else shifts. Existing tests should still pass. They should cover the error path leaving MeshOut unchanged, a valid Bounds being applied, and a null boundsIn throwing NullReferenceException on unboxing.